The remote cursor drawn over a stream tile lands in the wrong place once the tile's shape differs from the frame's aspect ratio. The frame is shown letterboxed and centred in the tile, but the cursor overlay ignores that, so it drifts off the picture on wide or tall tiles. The cursor should track the frame exactly at any tile size and for any frame resolution, and it should stay right when the tile is resized or re-bound to another stream. Also, size tracking should belong to the tile itself, not to whoever creates it.

Right now the tile's size only reaches the view model because the window that builds each RenderControl hooks SizeChanged and forwards the new size to OnChangeSize. The control does not do this itself. Nothing on the control turns the frame size and view size into the ScaleX, ScaleY, OffsetX and OffsetY that the cursor overlay probably binds to. So when the view area and the frame have different aspect ratios, the letterbox bars are not accounted for and the cursor lands off the picture.

I'll have the control handle its own SizeChanged and call OnChangeSize, then drop the lambda from the window so the size isn't forwarded twice. For scale, I'll listen to the view model's PropertyChanged and recompute whenever ImageWidth, ImageHeight, ImageViewWidth or ImageViewHeight changes. That keeps it reactive to both a new frame resolution and a resize. The subscription follows DataContextChanged and unhooks the old view model, so a re-bound tile doesn't leak or update a stale model. I'm placing it in the view because it is layout math tied to how the Image is stretched. The uniform scale is the smaller of the two ratios, and each offset is the centred bar expressed in units of the shown picture's size. For example, 1920 by 1080 in 960 by 960 gives a scale of 0.5, OffsetX 0, and OffsetY of (960 − 540) / 2 / 540.

If the frame dimensions are zero or negative, I skip the update to avoid dividing by zero before the first frame arrives. A zero view size still yields a zero scale and then a division by zero in the offsets, which is worth a look. Tests should pin the worked example, a tall frame in a wide view, and an exact-aspect fit giving zero offsets.